The script classes register their shared helper functions (edvar, edvarvalue, edvcode, edvDebugPause and the others) with the JScript engine under implementing-method names such as "ValueFromScript.edvar:5980". These names carry a numeric suffix that differs from class to class, and they contain characters that no ordinary method name can have. Each class's helpers should resolve to plainly named methods, and a given helper should use the same name in every script class. That way the implementations stay readable, can be maintained by hand, and can be checked easily.

In the initialisation of __VELDETEC__SYSTEM_DB_IMPORT_BAT_OPEN_ONCHANGED, each helper is declared through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call receives the class's type handle, the script-visible name (for example "edvar"), a second string naming the method that implements the body, the formal parameters, the local field layout, the source text and the engine. The script-visible names and the source text are fine. The implementing-method strings are the problem. They read "ValueFromScript.edvcodelinked:5979" through "ValueFromScript.edvDebugPause:5987", a dotted prefix plus a colon and a running number. The sibling classes use the same pattern with their own numbers: 1361 onwards in the POSTE_ONCHANGING class, 1448 in POSTE_CHAI, 892 in RESTORE_AUTOMATIC.

The engine uses that second string to look up a method on the type behind the handle. A name containing "." and ":" cannot be an ordinary method name in source. The number also has no meaning for a reader and changes from class to class. As a result, the implementing methods cannot be kept as normal, readable members, and the same helper has a different name in every class.

The fix is to give every helper a fixed PascalCase implementing name that follows the script name: EdvCodeLinked, Edvar, EdvarLinked, EdvarValue, EdvarValueSerialized, EdvarName, EdvNew, EdvCode and EdvDebugPause. The same names go into every script class, so one convention covers them all. I considered keeping a per-class suffix in a legal form, such as a trailing number. That would keep the noise and the per-class divergence for no gain, because the names only need to be unique within one type. I also weighed nameof() for a compile-time link between string and method. Plain literals match how the sibling classes are written, and they stay correct as long as the method names agree. The verbatim @"..." form in the POSTE_CHAI class can stay as it is, since it makes no difference to these strings.

The string and the method must match exactly, including case. A mismatch will not show at compile time. It probably only appears when the engine binds the function at runtime, and then as a failure to find the method. So the methods that actually implement these bodies on each class, probably the nested static methods the comments refer to, have to carry exactly these names. Whether they already do, or still need renaming, needs a look in each class. Casing also needs care where the script name has internal capitals: edvDebugPause becomes EdvDebugPause, not a lower-cased variant. The field layouts, parameter arrays and source strings stay unchanged.

This has to be applied the same way to every generated script class, not only the ones I am editing now. The other classes I know of need the same nine renames. Any code that builds or reads these names elsewhere, for example a template that emits the script classes or something that parses the old "ValueFromScript.x:n" form for diagnostics, also needs checking. It probably has to emit or expect the new names.

A test should create each script class with an engine and call every helper through script. That shows each declaration binds to an existing method, with edvar and edvarvalue returning the expected variable and value, and edvcode running through. A cheaper reflection check would also help. For each type, it would collect the implementing-method names passed at declaration and assert that a method with exactly that name exists on the type. That pins the convention and catches any class that was missed.